The daily spin timer on the home menu depends on the device's regional settings. The last-spin time is saved as a date string in whatever format the current culture uses and read back the same way. If a player changes region or language between launches, for example from Arabic (Saudi Arabia) to US English, the stored value no longer parses. The menu then breaks, or the 24-hour wait is judged wrongly. Whatever culture the saving session or the reading session used, the spin button should appear only once 24 hours have passed since the last spin.

PanelTopInfo keeps the DATETIME_SPIN value in DataGame as a string. ButtonSpin stores DateTime.Now.ToString() the moment the panel opens, and the first-run branch stores the same kind of string when the key is empty. On later launches that string goes through DateTime.Parse, and if the difference is at least 24 hours the button shows. ToString() and Parse() with no arguments both use CultureInfo.CurrentCulture. A value written under ar-SA uses that culture's calendar and probably won't parse under en-US at all, so the home scene would throw while setting up the top info. Even two Latin-digit cultures can swap day and month silently and give a wrong difference.

I want one fixed format on both the write and the read side, so I'll pass CultureInfo.InvariantCulture to both ToString calls and to Parse. I could save ticks or a round-trip "o" string instead, but values already on players' devices were mostly written under common cultures, and an invariant Parse still reads many of those. Changing the stored shape entirely would strand them. Values that were written under exotic cultures before this fix may still fail to parse. A TryParse fallback could cover that, but I'm keeping this to the format fix. Each side is still local time, so the comparison with DateTime.Now behaves as it does today.

The tests that seed DATETIME_SPIN have to write it the same way. SpinButtonShowsOnly24HoursAfterLastSpin and Job06_DailySpin build their values with a bare ToString(). Job06 also parses the saved value back to check it is under a minute old. All of those need InvariantCulture, or the tests would depend on the culture of the machine running them.

The new test pins the cross-culture case. In Job01_Opening I switch CurrentCulture to ar-SA before the first start, so the first-run branch records the time under that culture. Then I switch to en-US and reload GameHome for a frame. Host.Errors must be empty, and btnSpin must be hidden because under 24 hours have passed. At the end I restore the original culture so later tests aren't affected.